Reading and writing STAR-DT GML is too fragile. A file whose geometry carries a gml:id that is not a GUID, such as "L1", cannot be read, although the id is only informational. Writing fails when a cote has no angleRotation element. On a machine set to a French locale, rotation angles are written with a comma, so the output does not read back correctly. The COM import's ReadGML and the Inspire enum conversion for values like "functional" also need tests that fix their expected results. Real-world files and non-English installations need to work.

Every mapping class that turns a GML point or line string into a geometry sets Geometry.Id with new Guid(...) whenever the id string is non-empty. GML allows any NCName as gml:id, and "L1" is a valid one, but it makes the Guid constructor throw. One short label therefore aborts the read of the whole file. The write path has two faults in the cote mapping's GetMembre. It always assigns _Membre.Cote.AngleRotation.Text, so a cote read from a file without an angleRotation element hits a null reference. It also formats the double with plain ToString(), so under fr-FR the value 12.5 becomes "12,5", which the reader does not parse back to 12.5.

For ids I will use Guid.TryParse and fall back to Guid.Empty, the same value an empty id already gets. I considered keeping the raw string, but Geometry.Id is a Guid, and nothing downstream should depend on an id that was never a GUID. The pattern is repeated across the point, line-string, conteneur and noeud mappings, so each copy needs the fix. A missed one would still fail for some feature types. In GetMembre I will skip the assignment when the element is absent rather than create one, which leaves the written document in the same shape as the input. I will format with CultureInfo.InvariantCulture. The reader side probably parses in an invariant way already, but that still needs a look.

The tests need to fix these behaviours. The first test rewrites the sample so that one line string's gml:id is "L1". It then checks that the CableElectrique still loads, that its geometry id is Guid.Empty, and that its first coordinate is still 651001.5, which proves the geometry itself was parsed. The second test removes the angleRotation element whose value is 0, probably from the second cote only. It sets the first cote to 12.5 and writes under a forced fr-FR culture, restoring the culture in a finally block. It expects OK, and on reread it expects 12.5 for the first cote and 0 for the cote without the element.

I will also add checks alongside these. ICOM_ImportStarDT.ReadGML should return true for the sample and false for a missing file, like the other entry points. ConvertFromEnumWithReplaceInspireStarDT should return "functional" unchanged for ConditionOfFacilityValue.functional, which guards the replacement logic against changing names that need no substitution.